Page Down in the sample viewer can step past the last page of the active layout. It moves to a page that does not exist instead of stopping on the final page. Page Down should stop at the last page, and layouts reporting a page count of -1 should still advance without limit.

The mnuPageDwn_Click handler increments ActivePage while ActivePage is less than get_LayoutPages(ActiveLayout), or when that count is -1. The comment says only that the step is allowed while ActivePage is below the count. With pages numbered from 0, a layout with N pages has its last page at N − 1. When the viewer sits on that page, the condition still holds, because N − 1 < N, so one more click moves it to page N. That page is out of range. The comparison is off by one against a zero-based index.

The fix is to compare against the count minus one and keep the -1 escape as it is. That way, unknown page counts still advance freely. For a count of 0 or 1, the new bound blocks any step, which is right. A test should open a multi-page document, press Page Down repeatedly, and check that ActivePage stops at count − 1. Page Up probably deserves a look for a similar bound.